Across the ForeNet interop interfaces, restricted COM members are marked with a bare numeric TypeLibFunc value, and one type-level attribute uses a bare TypeLibType value. A reader can't tell what the number means without looking it up, and one doc comment even has to explain it. I'd like each of these attributes to state its flag by name, so the intent is readable in place. Nothing about the emitted metadata, DispIds, vtable order or marshaling should change, because native callers bind to these interfaces by slot and by DispId.

Right now every restricted member in these interop interfaces carries TypeLibFunc(1). That covers AsObject at DispId 0x36 on several interfaces, the NativeVariant getter at 0x65, ShowH at 0x7c, both accessors of the Assembly property at 0x6c, SaveStd and LoadStd at 12 and 14, and get_ArgName at 0x6a. The 1 is the FRestricted bit, and the doc comment above the first AsObject spells that out ("TypeLibFunc(1) marks the member restricted"). So the meaning lives in a comment, not in the attribute itself. The same thing happens in the sibling files: INetControlBox repeats TypeLibFunc(1) on its restricted methods, another interface does the same on GetEnumerator, SaveStd, LoadStd and the Callback accessors, and INetControlBoxEvents_Event uses TypeLibType(16), which is the hidden flag.

The fix I want is to switch each attribute to its enum overload: TypeLibFunc(TypeLibFuncFlags.FRestricted) and TypeLibType(TypeLibTypeFlags.FHidden). Both attribute types have enum constructors next to the short ones. FRestricted is 1 and FHidden is 16, so the stored metadata value is the same. Only the source changes; the assembly's observable shape does not. Once the attribute says FRestricted, the first AsObject comment no longer needs to explain the number. I'll change it to say FRestricted hides the member from type-library browsers, and keep the line saying the member still holds a vtable slot and must stay.

I could instead define local named constants, or add a comment beside each use. Both keep a second source of truth that can drift. The framework enums already exist, are what tooling and readers expect, and remove the need for any comment. Combining flags isn't needed here, because every use in these files is the single restricted bit, and the one type-level case is the single hidden bit.

The main risk is accidental churn in attributes that must not move. Each attribute list also carries DispId, MethodImpl(InternalCall), SpecialName or MarshalAs. Several of the MarshalType strings bind to an exact assembly version and public key token, and the comments warn that COM binds by slot order and DispId. I'll touch only the TypeLibFunc or TypeLibType argument and leave attribute order, member order, DispIds and the marshaler strings exactly as they are. The property accessors need care too: the attribute sits on the get and set accessors inside the braces, not on the property. Both accessors of Assembly and of Callback must be updated, not just the first one I notice.

Other places may still need a look. I'll search the whole project for remaining numeric TypeLibFunc, TypeLibType or TypeLibVar usages, so the convention ends up uniform rather than half-applied. The namespace already imports System.Runtime.InteropServices, because DispId and MarshalAs resolve from it, so the enums should resolve without new usings.

For verification, a reflection-based test should check that the affected members still report TypeLibFuncAttribute with Value equal to TypeLibFuncFlags.FRestricted. It should also check that INetControlBoxEvents_Event reports TypeLibTypeFlags.FHidden. Comparing each interface's method order and DispIds before and after would confirm the vtable layout is untouched. If type-library export is part of the build, diffing the generated type library should show no change at all.